The download-objects window and the restore-objects window each have their own copy of the same code-behind. It covers loading the list when the window opens, starting an action on a row, polling progress every second while anything is running, cancelling a row, closing the window, and showing background errors. The two copies differ only in the model type and handler names. Any fix or tweak to the polling or error handling has to be made twice and can drift. I want this shared behaviour to live in one place, and both windows should work exactly as they do today.

Both window classes derive straight from Window and carry the same code. Each one creates a DispatcherTimer with a one-second interval. When the window is loaded, it runs LoadCommand in the background. StartButton_OnClick runs StartCommand for a row whose ProcessId is null and starts the timer once that succeeds. Each tick runs RefreshStateCommand unless the model is gone or every object's ProcessId is null, in which case the timer stops instead. Cancel runs CancelCommand, Close closes the window, and closing the window stops the timer. RunInBackground reports faults through App.ShowErrorMessage. The only real difference is the type of the Model property: DownloadObjectsModel in one window and RestoreObjectsModel in the other. Everything used on it is LoadCommand, StartCommand, RefreshStateCommand, CancelCommand and Objects, which look like they come from a common BackupObjectsModel.

I'll pull all of this into an abstract BackupObjectsWindow deriving from Window and make both windows inherit from it. Model becomes a cast to BackupObjectsModel. I still need to check that both concrete models derive from it. If one doesn't, the cast gives null and every handler quietly does nothing, which would be easy to miss. I considered a helper object that each window creates and forwards to. That would still leave the forwarding handlers duplicated. Since both classes already are Windows with identical lifecycles, a base class removes the duplication outright. The base class keeps no XAML of its own, and each subclass keeps calling its own InitializeComponent. The restore window keeps its PasswordBox handler, which is the only thing specific to it.

The handlers XAML wires up must be protected rather than private so the derived generated code can reach them. The load and close handlers get shared names, BackupObjectsWindow_OnLoaded and BackupObjectsWindow_OnClosed. So both XAML files need updating: the Loaded and Closed attributes must use the new names, and the root element must become the base type, because the generated partial must agree on the base class. Several usings then become unused and can go.

Tests should confirm, for both windows, that the list loads on open. Start should begin polling only after the start succeeds, and polling should stop once no row has a ProcessId. A failed start should show an error and leave the timer stopped, and closing should stop the timer. Each window instance also needs its own timer.